The tests for the Basic4ppc weather program check little of how the save routine maps forecast data to pages. Nothing pins down the hour at which day begins, the separate cloud-cover bands for the icon and for the text, the dropped leading zero of a day or a one-digit month, or how precipitation picks the second icon. A regression there would pass unnoticed, so a test should cover these rules.

The existing tests run a named fixture through RunProgram, check which error dialogs appear, and compare the produced pages with AssertPages. Each page is a pipe-joined row: the weather icon, the precipitation icon, the temperature, Ночь or День, weekday, date, precipitation text, cloud text, wind direction and wind speed. What I need is a fixture, probably called "rules", whose points sit on the boundaries of save's rules. Then a single test can cover all of them instead of several near-copies. The fixture file itself still needs writing, and I have to check that it produces exactly four pages.

The test should pin down several things. Hour 10 counts as day. Different cloud levels give icon 3d with the text "Облачно с прояснениями" in one case and "Значительная облачность" in another, so the icon and text bands disagree. A day of 01 becomes "1 января", and a one-digit month is read correctly ("7 марта"). Rain, snow, and rain with snow choose d2, d3, ds2 and s1. The sign of the temperature also matters, including "+0 °C".